The integration-test client is split across several partial files, and they have drifted apart. Helpers are duplicated with different behaviour: there are two WaitForBlock methods, one returning a bool and one an index. General-purpose helpers such as the keep-alive loop and index-based waiting sit in a scenario-specific file. Stockpile parsing is written out by hand in more than one place. I want one canonical, shared set of client helpers and one way to read stockpile amounts, so tests don't silently disagree on how to wait or parse. Behaviour seen by the tests should stay the same.

Right now this partial TestClient file holds KeepAlive, Say, WaitForBlock, WaitForIndex and Stock next to the scenario helpers MakeArea and ReadAreas. KeepAlive waits for SetPositionRotationHealth, reads the position, and then starts a background thread. Every 10 seconds that thread sends UpdatePlayerPosition with that position. Another partial file has its own WaitForBlock that returns a bool and checks that the leading byte is 0. This file's version returns the index of the matching message and just reads past that byte. Two methods with the same name and different return types in one partial class cannot coexist cleanly, and it is confusing which one a test gets.

My plan is to move KeepAlive, WaitForBlock and WaitForIndex into the shared base partial, next to WaitFor and WaitUntil. The index-returning WaitForBlock becomes the only one, and the bool variant goes away. The caller that used the bool form with an explicit 60 seconds switches to checking that the returned index is at least 0. That covers the same 60-second default. It loses the explicit leading-byte check, so I should confirm the bookcase test still matches the intended message.

Say is a thin wrapper over Send with ServerMessageType.Chat. It collides conceptually with the fixture's own Say, which also waits for the server to echo the line. I'll drop the client one. The fixture then sends chat directly, both inside its Say and for the generatecolony and loot commands. WaitForWithHeartBeats in the inventory helpers looks unused, so it goes too, and that file no longer needs System. While touching the fixtures, the hand-rolled stop, dispose and delete-world sequences can go through Server.StopAndDeleteWorld. I still need to check that this keeps the HasExited guard where one was present.

Stock currently scans every received StockpileInventoryUpdate and parses each one fully. It skips eight ushort/uint pairs, then one more pair, then reads a count and walks the item list. It keeps the amount from the last message, resetting to 0 per message. That layout knowledge belongs in one place. I'll take the last StockpileInventoryUpdate payload under the Received lock and parse it once, outside the lock. The parsing goes through StockpileAmount, which the stockpile tests probably share. The result for the final update should be the same as before, including 0 when the type isn't listed. With System and System.Threading no longer used here, their usings go away.

Tests should pin down a few things. Stock should report the amount from the most recent update, not an earlier one. WaitForBlock should return a non-negative index once the block appears, and -1 on timeout. The research scenario should still pass with the single WaitForBlock. Chat commands sent directly should still produce the "]: " echo in the server log that the fixture's Say waits for.